Tests that launch ExpoAcc.exe under mono sometimes hang in a later File.Copy that never finishes. The launched program's output appears to leak into files opened after the process is gone. Launching the program from tests must no longer corrupt or stall later file operations.

Start builds a ProcessStartInfo for mono running ExpoAcc.exe, turns on RedirectStandardOutput, attaches an empty OutputDataReceived handler and calls BeginOutputReadLine. The output is thrown away, so the only reason to redirect it is to keep the child from blocking on a full pipe. Under Mono that async read stays pending after the process is disposed and its pipe closed. When a later file reuses that descriptor number, the reader takes bytes from it, and File.Copy then spins.

Draining more carefully, for example waiting for output EOF before disposing, would depend on every caller getting disposal right. Since nobody reads the output, I'll stop redirecting it and let it inherit the test runner's stdout. That also removes any risk of the child blocking on a full pipe. The handler and the BeginOutputReadLine call go away, and Start simply returns Process.Start(info). The environment setup (MONO_IOMAP, XDG_CONFIG_HOME, the stubs on PATH) stays exactly as it is. I'll add a comment on why output isn't read, so nobody puts the redirect back. Callers could not have read StandardOutput, since BeginOutputReadLine had already started an asynchronous read, so none can depend on it. A regression test should start and dispose a process, then copy a file, and check that the copy finishes with its contents intact.